In the tutorial scene, a player can do each hint's task while the hint is still on screen. They can drag the attack card, reroll the defense card or the stands, or press Ready before the hint that introduces it has closed. That can start the next part while its dialog is still up, so two hints end up on screen at once. The scene also never fades in from black. Each hint's task should become possible only once that hint closes, and the scene should open with its fade-in. A quick player should not be able to skip ahead or stack dialogs.

Right now every step of the tutorial except EndHint's EndFTUE hangs off a dialog's awake event. When DragHint shows, it sets the awaited slot, spawns the preview, makes the opponent place nothing, and calls SetReflexionPhase, all at once. RerollHint calls CallActivateDefenseGambling as it appears, StandHint calls CallActivateStandReroll, ReadyHint spawns the Ready button, and RoundHint sets the reflexion phase too. So each task is live while its hint is still being typed. Finishing a task ends its part, and DialogManager then starts the next part's first dialog. The old one may still be showing, so a player who acts fast gets two dialogs at once. DialogManager expects a part to end only after its last hint has closed, and the scene does not respect that. Separately, the Welcome dialog never calls StartFonduOut, so the black overlay probably stays opaque.

The cause is timing, not logic. The setup belongs at awake, but whatever makes the task possible belongs at close. The dialog already has a _disableEvent that fires on tap or timeout; EndHint uses it by hand to call EndFTUE. I'll generalise that: the existing helper that fills _awakeEvent becomes a shared one taking the event name, with a small wrapper for each of the two events. Then each hint can say what happens on show and what happens on close. I could have guarded the actions in FTUEPlayer or the level instead, with a flag like "hint visible". But that spreads knowledge of dialogs into gameplay code. The scene builder already owns the wiring, so moving the calls between the two events is the smallest fix.

The split per hint goes like this. DragHint keeps slot, preview and opponent setup on awake and moves SetReflexionPhase to close. RerollHint keeps the hand change, gambling mode, disabling the stand reroll, drawing and stands on awake, and activates defense gambling on close. StandHint keeps SetNormalMode on awake and activates the stand reroll on close. ReadyHint spawns the button only on close. For the second round, SetReflexionPhase moves from RoundHint's awake to the close of PlaceHint, the last hint of that part. Otherwise the player could place cards while PlaceHint is still up. EndFTUE goes through the same close helper instead of the raw listener. Welcome gets StartFonduOut first in its awake list, so the fade starts before the level is generated.

There is an edge case: a dialog can close by timeout as well as by tap. Both need to fire _disableEvent, and the test relies on timeouts, so I'll check that path. Also, once a task is possible only after close, nothing else must re-enable it earlier. The reroll disable for stands stays on RerollHint's awake, which is still correct. The class summary should state the new rule so nobody moves these calls back to awake.

Other code is touched by this flow. The card code calls _player.slots and _player.AddMoney, which break in the tutorial where only an FTUE player exists. Those calls need to fall back to _ftuePlayer. Otherwise gold power-up checks and coin spawning throw exceptions there.

The tutorial test should run every frame through a wrapper that asserts at most one dialog is active. When reading a hint, it should try the task at once, such as dragging the card during DragHint, and still see the part continue correctly after the hint times out. It should also collect logged exceptions. The scene-loading test should check the Black image's alpha reaches 0 after the fade. It should then leave via the skip button rather than loading MainMenu directly.